When a control is selected in the use-tool state, the category name shown is the raw localization key from the category, not readable text in the player's language. The displayed category name should be the translated string, the way players see other UI text.

Right now UseToolStateContext copies selectedControlProperty.Value.GetCategory().LocName straight into CategoryName. That value is a localization key, not display text, so whatever binds to CategoryName ends up showing the key. The neighbouring fields are set the same way, with ControlName and the colour and icon copied directly. SelectionModeText comes from SelectionModeLocString, which may also be a key, and I should check how that one gets resolved before assuming it has the same bug.

The fix is to run the key through DalnoNor.Framework.Localization.LocalizationManager.Get().GetString(...) when CategoryName is assigned. I'll keep using the fully qualified name instead of adding a using directive, so only this one line changes. Translating here, rather than in every view that binds CategoryName, means each consumer gets the finished string. The TurnTests check should assert that, after selecting ClearDebris, CategoryName equals GetString of that control's category LocName, a check it does not make yet.